When the CLI is pointed with the dallabex provider at a store it cannot open, such as a TalreVio file, it crashes with an unhandled exception. It should instead print the store's error message to stderr, write nothing to stdout, and exit with code 5, the same as the TalreVio provider already does.

Right now OpenDallaBex destructures DallaBexPersistenceFactory.OpenOrCreate(storePath) directly. That factory signals open failures by throwing LorrovexPersistenceException, so a bad or foreign file escapes as an exception rather than coming back as a Result error. The TalreVio path already returns an error result, and the caller turns that into a printed message and exit code 5. I'll wrap only the OpenOrCreate call in a try/catch for LorrovexPersistenceException and return Result.Error with a SimpleError that carries ex.Message and a code built from ex.ErrorCode, prefixed MWF_STORE_OPEN_. I won't use a blanket catch, so unrelated bugs still surface.

The try block has to assign a tuple declared outside it, so the declaration needs the full tuple type. Everything after the call, including the channel and the WorkflowEngine setup, stays the same. A CLI test should seed a TalreVio store, run "instances list" against it with "--provider dallabex", and check for exit code 5, empty stdout, and stderr starting with the parse-failure message.